The mask grid code is cluttered with explicit numeric casts that do nothing. The C# rules already give the same float result without them: the cell size calculation, the brush half-extent converted to cells, and both places that work out `percentCompleted` from `cellsActiveCount` and `gridSqrSize`. The noise makes the arithmetic harder to read and review. I'd like these expressions tidied so the intent is plain. Painted coverage, brush footprint and the reported percentage must come out exactly as they do today.

Right now `cellSize` divides `maskCamera.orthographicSize * 2.0f` by `(float)gridSize`. The left operand is already a float, so the int `gridSize` is promoted anyway and that cast adds nothing. The same holds for both percentage calculations. In each, `cellsActiveCount` is cast to float first, and `gridSqrSize` then gets promoted with no cast. The division stays floating-point, so 1,048,576 of 4,194,304 still gives 25. What matters is keeping the cast on the numerator. Dropping that one would turn the sum into integer division and flatten the result to zero for any partial coverage.

In `_sizeInCells`, each component reads `(float)(int)Mathf.Round(...)`. The `(int)` stays, though it changes no value: `Mathf.Round` already returns a whole number, so there is nothing left to truncate. The outer `(float)` is redundant, because `Vector2`'s constructor takes floats and an int converts to float implicitly. Removing only that outer cast keeps the whole-cell spread and the inclusive min/max bounds. So a zero-size brush still sets one cell.

Alongside this, the coin label code drops `(int)` before `collectable.value` in string concatenation. That is only behaviour-neutral if `value` is already an integer type. I still need to check its declaration, because a float there would change "+5" into something like "+5.5". For tests, I'd pin `percentCompleted` at a known fraction such as 25, and a partial value near zero to catch any integer division. I'd also check the painted extent of a zero-size and an odd-size brush, and the coin label text for a typical value.